When two list instances in a WordML document share one list definition and one of them carries level overrides, the overrides leak into the shared definition. Every later list that uses the same definition then renders with the other instance's numbering formats or indents. Each list instance should see its own overrides, and the shared definition should keep its original levels, so that sibling lists number and indent correctly.

Right now, when the list instance looked up by `listProperties.GetListInstance().GetValue()` has override level indices, the code merges those override levels with the definition's levels into `resultLevels`. It then calls `listDefintion.SetLevels( resultLevels )` on the shared `ListDefinition` object. The comment even says later lookups see the overrides too, and that is the bug: any other instance pointing at the same definition inherits levels it never asked for. I could clone the level table before merging, but the later `ListLevel` lookup still reads `listDefintion.GetLevels()`. So I keep a local `definitionLevels` that starts as the definition's own table and becomes `resultLevels` only when overrides apply. Both the "SingleLevel" branch (key "0") and the level-index branch then read from that local table.

Code elsewhere may still need the merged table for this instance. So I build a new `ListDefinition` from the shared one with a copy constructor, give it the merged levels, and store it in `docStyles.GetResolvedListDefinitions()` under the instance id. I still need to check that this copy constructor and the resolved-definitions table exist, and that they are keyed as I assume. A test should use two instances of one definition, only one with overrides. It should pin down that the second keeps the definition's formats, that the first gets its overrides, and that a repeated lookup for the first stays consistent.